In the queued async dispatcher, one callback that throws kills the dispatch loop, and every later queued message is silently never delivered. A single faulty callback should not stop the dispatcher. It should record the failure and keep delivering the rest of the queue.

The worker loop reads messages from `_queue.GetConsumingEnumerable(_canceller.Token)` and calls `Dispatch(msg)` on each one directly. An exception from a callback is not caught, so it leaves the foreach and ends the loop. The existing comment says so outright. After that, `_numDispatched` stops advancing, and anything still in the queue or posted later is stranded. That is far too high a price for one bad handler. I'll wrap each `Dispatch` call in a try/catch. The catch logs the exception at `Severity.Warning` through `MessageAppEx.LogSev` and lets the loop move to the next message.

`Interlocked.Increment(ref _numDispatched)` stays after the try/catch, so a message whose callback threw still counts as dispatched. Cancellation through `_canceller.Token` is raised by the enumerator, not by `Dispatch`, so it still ends the loop as before. A test should queue a callback that throws, then a normal one. It should assert that the second one still runs, that the dispatched count includes both, and that a warning is logged.